The instructions panel in the attract-mode menu stays disabled for input after it pops in. If it is closed and then reopened at once, the close's removal still runs later and detaches the panel. It should accept input once fully grown and stay attached when reopened.

Today PopIn on the instructions dialog reparents the panel. It sets Enabled to false, shrinks the scale to nearly zero and queues a wait and two ScaleTo steps. Nothing in PopIn turns Enabled back on. PopOut queues a shrink and then a removal. So when PopIn follows a PopOut closely, the earlier queued removal probably still fires and pulls the panel off its parent. The same pattern seems to sit in the other dialogs. I will call KillAllActions after reattaching in each dialog's PopIn, which drops any pending PopOut steps. In the instructions dialog I will also queue a callback after the final ScaleTo that sets Enabled true. Input then opens only at full size rather than during the grow.

The test in the attract-menu scenario should check that the dialog is Enabled after the menu settles. It should then call PopOut followed directly by PopIn on SceneRoot, wait 60 frames so any stale removal would have run, and assert that Parent is still not null.